When the sea-route screen is opened for a vessel, the side list of passages does not start with a sensible date range. It should default to the current year, from January 1st up to today, so users see this year's passages right away.

The new test starts an AISSeaRoutesViewModel, navigates it with the vessel id "VES1", and waits until a request to GetAutoLogSeaPassages goes out. It then casts SideList to AISSeaRoutesItemsViewModel and expects FromDate to be January 1st of the current year and ToDate to be DateTime.Today. Because the check runs after the request is made but does not look at the request body, it does not show that the passage load happens with this range in place. The code that sets these values on navigation probably still needs a look and may need changing so the test passes.

The fake API answers 404 for everything, so the test depends only on the defaults and not on any data being returned. The expected values use DateTime.Today and are read at assertion time. If the test runs across midnight, or across a year change, it could fail, but that risk is small. I keep the test next to the existing passage-detail tests in the same style, using LocalApi and the Until helper.